When a standing rider is reused as the wheelchair rider, the handler has to change the recorded pre-target station of a rider candidate it already holds. Today a candidate's station is fixed once the candidate is built, so that update cannot happen.

WheelchairReusableStandingRiderCandidate is a readonly struct, and all its properties are init-only. Once a candidate enters wheelchairReusableStandingRiderCensus, none of its members can change. The handler needs to rewrite PreTargetStation on a candidate it already holds, probably to ManagedWheelchairStation after it discards a plan token. A `with` copy works, but then every caller must rebuild the value and store it back. I make only PreTargetStation settable and leave the other members init-only. A readonly struct cannot have a set accessor, so the readonly modifier has to go as well.

Because this is a struct, a setter called on a List indexer does not compile, and on a plain local it only changes a copy. Each call site needs a look to make sure it writes into the stored element. Equality and the hash depend on all seven members, so a candidate whose station changes must not sit in a hashed collection at that moment. A test should check that after the update, the census entry reports the new station and that equality follows it.